The client's country-war player message only carries the controlling league id, the fight-score rank info and the fight score. The server now also tracks a power score, the number of marches in progress and when that count was last recalculated, the player's formations on the map, and the collect points the player holds. Today the client silently drops these fields, so the country-war UI cannot show marching capacity, deployed formations or resource points. The player message should read and write these values on the same wire layout the server uses, so both sides stay in sync.

CountryWarPlayer today knows three fields. ControlMeLeagueId is field 1, CountryWarPlayerFightScoreRankInfo is field 2, and CountryWarFightScore is field 3, read at key byte 24 as a varint. Anything else the server sends falls into the default branch of Read. There the key is parsed, field 0 is rejected, and SkipKey throws the data away. Nothing breaks, but the client never sees the new player state.

The server schema puts five new fields on the player, numbered 4 through 8. CountryWarPowerScore and MarchingNum are ints. LastCalcMarchingTime is a long timestamp. Formations is a repeated list of CountryWarSimpleFormation, and CollectPoints is a repeated list of CountryWarPlayerCollectPoint. Because the numbers follow on from 3, the key bytes are easy to work out. The varints use (field << 3) | 0, which gives 32, 40 and 48. The length-delimited messages use wire type 2, which gives 58 and 66. These all fit in one byte, so the switch on keyByte can take them directly.

I'll follow the pattern the sibling messages already use, not hand-roll anything else. The FieldID constants sit next to the properties. Read sets the list properties to empty lists before the loop, the same way GetCountryWarPlayerInfoS2C does for GroupPlayers. That way callers never get a null list back from a deserialized message, even when the repeated field is absent. Scalars are cast from ReadUInt64 like the existing fight score: (int) for the ints and (long) for the timestamp. Each repeated element is read with DeserializeLengthDelimited on the element type. Serialize always writes the three new scalars after field 3. Then, for each list that isn't null, it writes every element into a temporary MemoryStream, writes the length as a varint, and copies GetBuffer up to that length. I could have packed or shared a helper for the list writing, but the other messages repeat the block inline. Staying uniform keeps this file in line with its siblings.

There are a few edge cases. A negative int cast to ulong becomes a ten-byte varint. Reading it back through the (int) cast should recover the value, which matches how field 3 already behaves. A null Formations or CollectPoints on an object built by hand must serialize as nothing rather than throw, hence the null guards. Fields arriving out of order or more than once still work, since Read loops until the limit and appends to the lists. Older payloads without fields 4–8 should still decode, leaving the defaults and empty lists.

This message depends on CountryWarSimpleFormation and CountryWarPlayerCollectPoint existing in the Msg namespace with the usual Serialize and DeserializeLengthDelimited statics. Those probably need generating alongside it, and I need to check they do. The related messages updated in the same schema pass, such as StanObj, Cost, LeagueInfo and GetCountryWarPlayerInfoS2C, belong to the same regeneration and should land together. That keeps the client from being half-updated.

A test should round-trip a CountryWarPlayer with every field set, including two formations and two collect points, and check the values survive. It should also check that a large LastCalcMarchingTime keeps its full 64 bits. Decoding a buffer that holds only fields 1–3 should give zeroed new scalars and non-null empty lists. Feeding bytes 58 and 66 in reverse order should still fill both lists.